The current-floor property on container boxes carries an "f" prefix that reads as a float even though it holds an int floor number. That misleads anyone reading the floor-lock restore logic or the risk-bonus score math. Rename it across every caller so the name matches its integer type, and keep all game behaviour exactly as it is.

ContainerBox exposes the box's floor as an int property, yet it is named m_fCurrentFloor. In this controller it is read in two places. One is the floor-lock restore loop, which restores a container's color when floor >= its current floor and wasColorHiddenByFloorLock is set. The other is the risk-bonus calculation, which indexes scoreMultiByFloor at the current floor minus one. The "f" prefix suggests float arithmetic, and that makes the one-based indexing look suspicious when it isn't. I'm renaming the property to m_nCurrentFloor rather than adding an alias, so there is only one name to maintain.

Because the property itself changes, every reader has to switch in the same step or the build breaks. That covers ContainerBox's own ContactToRay push calculation, the helper that assigns the floor from local height, and ZoneController's highest-floor scan. I'm also tidying nearby naming in ContainerBox (collider1 becomes myCollider) while I'm there. Nothing about comparisons or indexing changes, so the existing off-by-one hazard (floor 0 or beyond the table length throws) stays as it is. A test should confirm that risk-bonus scores and floor-lock restores give identical results before and after, for example that floor 3 still yields 0.8 of MAX_RISKBONUS.